When a write-off operation is updated, the permission check on its managerial-entry items runs before the assets it previously locked have been released. So it judges the items against stale asset state and can wrongly refuse, or wrongly allow, an update. The check should run after the assets are released, inside the same database transaction. A refusal should then roll back cleanly like the other failures in this update path.

Today the update method fills ItemsDataTable keyed on "OA_ManagerialEntriesID" and calls ActiveDatabase.IsActionEnable for UpdateAction against "ViewOA_WriteOffOperationItems" / "OA_ManagerialEntries" before it begins the transaction. Only after that does it open the transaction and call Release_AssetsInformation. The permission decision, and the PermissionWHERE_String it writes into MySaveDataToDatabase[2], are therefore computed against the data as it stood before the release. The release probably changes what the permission view sees for these items, so the check should come after it. It also belongs inside the transaction, so the check and the release form one unit.

I'll move the Fill_ItemsDataTable call and the IsActionEnable check to just after a successful Release_AssetsInformation. The early-return branch becomes a DB_RollbackTransaction followed by return false, the same as the release failure branch. An open transaction, possibly an external one given IsExternalDBTransaction, must not be left dangling. The earlier validation that returns false before this point stays outside the transaction, since nothing has begun yet. I should still check whether Fill_ItemsDataTable reads anything that Release_AssetsInformation might change. A test should pin down two things: an update that is permitted only after release now succeeds, and a denied update leaves the asset state unchanged because of the rollback.